Several test classes each carry their own copy of a loop that pumps the host's UI thread until background work finishes or a deadline passes. The copies drift: one asserts and uses a 60-second limit, another doesn't assert and defaults to 30. I want one shared helper in the test utilities instead.

Today one test class has a private PumpUntil that loops host.Pump(0.1) for up to 60 seconds and then asserts done(). Another has its own PumpUntil with a 30-second default that pumps in 0.05 steps and asserts nothing. Both callers wait for comp.Message to reach a state, so the logic is the same. I'll put a single static PumpUntil on TestHost. It takes the host, the predicate and an explicit seconds value, pumps in 0.05 steps, and returns done() rather than asserting.

Returning a bool keeps the helper neutral. The first class wraps it in Assert.True with its existing message and its 60-second limit, so it keeps its failure text; its pump step becomes 0.05 instead of 0.1. The second class keeps its non-asserting behaviour and passes 30 explicitly, since I am not giving the shared helper a default. done() is evaluated once more after the loop, so a predicate that becomes true on the last pump still counts. Existing tests exercise this well enough.